Two callers get hurt today. A scene load with a callback runs that callback over and over while the loaded scene waits to be launched. The same callback can then fire again during a later load that never asked for one. Separately, logging an analytics event changes the caller's own parameter dictionary, so sending the same parameters a second time fails. Each callback should run exactly once per load. Callers should be able to reuse their parameters, with every send going out.

In `SceneManager`, while the async operation is held with `allowSceneActivation` off and progress at 0.9 or more, the update branch calls `_callback` on every pass. Nothing clears it. The `Load` overloads that take no callback also leave `_callback` as it was, so a later plain load inherits the old one. In `AnalyticsManager.LogCustomEvent`, `flurryParams` is the caller's dictionary itself. `Add("EventType", ...)` writes into it, so a second call with the same dictionary throws on the duplicate key. It also throws if the caller supplies its own "EventType".

My fix clears `_callback` right after invoking it. The other loaders also reset it when they start, so a load without a callback really has none. For analytics, I copy the dictionary when it is non-null and set "EventType" by indexer on both the Flurry and UA dictionaries. I prefer copying to removing the key afterwards. A copy never touches the caller's data, and it cannot leave the dictionary half-changed if logging fails partway.

The tests need to pin down both behaviours. For the scene, I load ISLAND_MAINS with a counting callback and let several hundred frames pass. The count must be exactly 1 and the active scene must still be Intro, proving the scene is held. After `LaunchLoadedScene` and reaching MAIN_MENU, I load INTRO_ANIMATED without a callback, and the count must stay 1. For analytics, the same dictionary is sent twice. The Flurry log line with `{Qty=0, EventType=Design}` must appear twice, and the caller's keys must still be only "Qty".